Serializing a value to XML uses the static type it is passed as, not what it actually is. A derived object handed over as a base type or as object fails or loses its own fields. XML output should reflect the object's real type.

The static ToXML<T> builds its serializer from typeof(T). When a caller holds a derived instance in a base-typed or object variable, XmlSerializer is built for the wrong type. It probably throws because the derived type was not expected, or it writes only the base shape. The instance ToXML avoids this by copying the same writer setup with GetType(). I think the handled-connection-error path that should reach the service log probably passes through a base-typed call like this. So I fix the static method instead of adding another copy: use value.GetType() when value is non-null and fall back to typeof(T) for null, since null has no runtime type. The instance ToXML then just calls ToXML<object>(this), so the two cannot drift apart.

One side effect: the root element now follows the runtime type. Callers that deserialize with the base type still need a look. A test should drive a handled WebServiceConnectionException through the notifier and check that its marker reaches the service log. When the service is down, it should check that a LoggingWriteError entry is written to the event log and the user sees the error-reporting message. EventLogEntries needs to return every matching entry, not assert that there is only one.